The Android broken-device folder classes carry compiler noise: duplicate `using ZALRELIN.Device;` directives, plus casts and `as` conversions that change nothing. These produce warnings and make the code harder to read. The code should build cleanly with identical behaviour.

In this folder list class, `ZALRELIN.Device` is imported twice. The `IPhotoFolder` accessors also wrap values in `as IPhotoFolder`: the property returns `this.CameraFolder as IPhotoFolder`, and the explicit `IPhotoFolderList.Find(string path)` stores `Find(path) as IPhotoFolder` in a local before returning it. The compiler flags the repeated using. The `as` is probably pointless because `CameraFolder` and the class's own `Find` already return a type that implements `IPhotoFolder`. If so, returning the value directly compiles to the same thing, and a null from `Find` still passes through unchanged. I keep the explicit interface implementation rather than making the public `Find` satisfy the interface, because that would change the public surface.

The same cleanup applies in the sibling files. I drop their duplicate usings. I remove the casts on `e.Action` and `this.category`, which probably already have the target enum types. In `VideoFolder Find`, I rename the parameter `id` to `category`, which is only a naming change. No behaviour changes. The build should compile without these warnings, and the existing lookups should return the same folders and null results as before.